Two problems in the login code. First, the WeChat QR-code login keeps polling for the scan result after the login has already succeeded. It should stop once the user is logged in, so no redundant login attempts fire. Second, the "FileTime" preference is stored as a string but should be stored as an integer, so it is handled consistently as a number.

The WeChat QR flow requests a code through controller.stores.GetWechatCode, then GetWechatLogin schedules WechatLogins(qrcode) through ToolsCommon.DelayedTime every 3 seconds. That callback runs no matter what, so polling can continue, and possibly trigger a second login, after a successful one. I'll reset isLogin to false each time a new code is requested, and have the delayed callback call WechatLogins only while isLogin is still false. Somewhere on the success path isLogin probably gets set to true, but I still need to check that it really does, or polling never stops. Guarding inside the callback is simpler than trying to cancel a pending DelayedTime. A test should confirm that polling stops after success and restarts on a fresh QR request.

Separately, "FileTime" is written with SetString. I'll switch both writers to SetInt with Convert.ToInt32. Any reader using GetString must change to match. Also, Convert.ToInt32 throws if set_time or the split date part isn't numeric.